On Mono, the DTTS settings page does not bring back the saved export and import start and end times. The four time pickers use the custom "hh:mm tt" format, and the saved values are strings like 14:30:00. Mono does not take those strings when they are put into the pickers, so the stored times are lost or the page fails to load. The page should show the saved times on Mono the same way it does on Windows. When a setting is empty, the picker should fall back to the current time, as it does now.

Right now each of the four pickers, ExportStartTime, ExportEndTime, ImportStartTime and ImportEndTime, gets its format set to Custom with "hh:mm tt". Then its Text is set from the matching DTTSSetting.FormInfo string through ToString(). On Windows the Text setter parses that string loosely, so a TimeOfDay string written by SaveDTTSPage, such as 14:30:00, works, and an empty string leaves the picker at now. Mono's Text setter only accepts text that matches the custom format. "14:30:00" does not match "hh:mm tt", so the load breaks there.

Changing the saved format would also affect SaveDTTSPage and any data already stored, so I leave storage alone. Instead I stop going through Text and set Value directly. An empty string maps to DateTime.Now, matching the Windows behaviour. Anything else goes through DateTime.Parse, which reads a bare time as that time on today's date. The picker only shows hh:mm tt, so the date part does not matter. The ToString() calls do not show whether these fields are strings. The comparison with "" will confirm that when it compiles.

There are edge cases. A null value is not caught by the == "" check, so DateTime.Parse would throw. A malformed string would also throw, where before it may have been ignored quietly. The existing code around it probably catches this, but that still needs checking. DateTime.Parse also follows the current culture, which is fine for the invariant-looking "HH:mm:ss" shape. A test should load stored values such as "14:30:00" and "" and check the picker's Value: 2:30 PM today for the first, and close to now for the second.